The timber-menu UI tests cover the inventories, the daily journal and some registers, but three user-facing flows have no end-to-end coverage. Nothing checks that replacing the tag of a scanned log records the new number against the old one and marks the old label. Nothing checks that a posted waybill can be printed and viewed from the waybill register. Nothing checks that the appraiser's journal opens a posted tree marking read-only. These flows touch label history and printed documents, so a silent break would be costly. Tests for all three are needed, and the file header should list the jobs it covers.

Today the quality-change test opens its inventory in six steps. It presses btnInvent, picks the kind on wfTypeInvent_Chioce, picks store 2, scans 1000001, answers "Додати ОДНУ бирку", and waits until the document holds exactly one nomenclature line before tapping the first grid row. The tag-replacement flow begins with the same steps and differs only in the kind button, btnLabelExchange. So I'll move that opening into one private helper that takes the kind and use it from both tests. A second copy would drift the first time the store picker or the confirmation text changes.

On wfInventLabelForm, the tag-replacement flow expects a new number in tb_Scan, so I'll reuse AcceptJobsTests.ScanInto with 1100050. I'll wait until the box actually reads that value before pressing OK, because the scan arrives asynchronously. After posting, the assertions have to cover the link between the two labels. The inventory is closed. Its single line carries number 1100050 and old_label 1000001. The newest registry entry of 1000001 has status NumberChange. The registry of 1100050 names 1000001 as its parent_id. Checking only that the document closed would miss a broken link between the labels, and that link is the point of this flow.

For the waybill register I need a posted move with a TTN. The print tests already build one, so their Move builder has to become internal and not private. Printing writes text files to PRINT_OUT_DIR, or to /tmp/appforestry-print when that is unset. Older files may already sit there, so I'll list the directory before the run and read only the new files. That way the test does not depend on leftovers. Through Registers("btnTTN") I'll pick the row whose docnum matches, press btnPrint and answer one copy. Then I'll press btnShow on the same row and read l_Count on wfShowNomenclature. The move has three items, so I'll assert "3". From the print output I'll assert the heading "ТОВАРНО-ТРАНСПОРТНА НАКЛАДНА (ЛІС)" and the docnum from its fourth character on. The full docnum probably carries a prefix that the printed form leaves out; that is worth confirming against the print template.

The appraiser case needs a posted tree marking and a signed-in appraiser. The print tests already set both up inside TreeMarkingStatement. I'll pull that setup out into an internal static helper that returns the document, and keep TreeMarkingStatement as a thin test over it. The existing Menu wrapper drives the timber main menu and does not fit here. So I'll show aprMainMenu in a dialog inside Ui.Run myself, click uiJournal, and answer "СПЕЦИФІКАЦЇЇ". Then I'll open the row whose id matches and inspect aprTMTableForm. I'll close every form on the way out so the dialog returns.

Read-only is the property to pin down for the tree marking. I'll count the grid rows that are not headers and expect 2, one per tree. I'll also assert that btnAdd is disabled. The grid may put group headers between trees, so a raw row count would be fragile. A test that only opened the form would pass even if a posted marking could still be edited.

Finally, the comment at the top of the file lists the jobs the file drives, and it must now read 16-18, 20-23, 25 and 28 so it stays accurate.